The toy manager code has two readability problems. The "empty slot" check compares against a bare -1, where the project's shared constant should be used. The customer lookup in the toy-get path uses a misleading local name, "cusBager". Tidy both without changing behaviour, so the code is easier to follow and stays consistent.

The counting loop skips entries of `all` that equal the literal -1, which marks an unused slot. Elsewhere the project probably uses `Common.MINUSONE` for that sentinel, and the bare literal hides the meaning and could drift from the shared value. I'll compare against `Common.MINUSONE`. First I need to confirm that it exists, is an int, and equals -1. If it doesn't, the comparison would quietly change which slots get skipped and what `num` ends up as.

In the toy-get method, the customer returned by `LevelManager.m_pIns.GetCustomer(cusID)` is stored in `cusBager`, a name whose meaning is unclear. Renaming it to `cus` fits what it actually holds. The null guard and the overwrite of `m_ToyMoney` with `GetToyPrice()` stay the same, and the existing comment still describes them. Both edits are pure refactors, so no other file needs touching. Any test should confirm that slots holding -1 are still skipped, and that the customer's `m_ToyMoney` is still set to the toy price.